Several test classes each start a scene on saved prefs with their own copy of the same setup: fresh data folder, data path, writing prefs, saving, starting. The copies have drifted in which value types they accept. The new score-attack and loose-component tests need this setup too, so it should live in one shared place.

The title tests' Launch does the setup by hand. It calls Play.Fresh when a fresh folder is asked for, points Engine.DataPath at Play.Data, and walks the prefs in pairs. An int value goes to SetInt and anything else is cast to string. Then it saves and calls Play.Start with fresh: false. The battle tests' version sets totorialFlg and handles floats but casts everything else to int. The story tests only take ints. So no single copy covers int, float and string, and the new test classes would add more copies.

I'm moving the loop into Play.Launch, with int, float and string branches, and reducing TitleTests.Launch to a call to Play.Launch("title", fresh, prefs). Registering the stub scenes and running 10 frames stay here, because only the title tests need them. The loop still steps by two with i + 1 < Length, so a trailing odd key is ignored as before. A test should check that the title scene reads its prefs through the shared path, both on a fresh folder and when reusing the last one.